Route names in the predictor API are spread across several holders. This file has an ApiRoutes.Predictor class with "Predictor.{Action}" names, and the view-model builders use a separate PredictorRouteNames. Controllers and link builders therefore reference different places for the same kind of value. I want one place for all route names, so that adding or renaming a route touches a single source and links can't drift from routes.

Today this file declares two static classes in Predictor.Api. One is ApiRoutes, whose nested Predictor class holds ten const strings such as "Predictor.ValidatePlan" and "Predictor.GetRiskByIdForSystem". The other is ApiTags, for Swagger tags. The controllers pass the ApiRoutes constants as the Name of their Route attributes. The view-model builders call _urlHelper.Link with names from PredictorRouteNames, and they use RelType.Self for self links. Route names therefore live in at least two holders. I'm consolidating them into a RouteConstants class in a Predictor.Api.Constants namespace. I'm not extending ApiRoutes, because a constants namespace keeps this file focused on Swagger tags. ApiTags stays exactly as it is.

Once ApiRoutes is gone, every reference to it has to move. That covers the validation, job results and speedup factor controllers, and each of those files needs the new using. The builders switch from PredictorRouteNames to RouteConstants and from RelType.Self to Hal.Constants.HalSelfLinkName. I still need to check that RouteConstants keeps the exact string values. Route names are matched by string in urlHelper.Link, so a changed value breaks link generation at runtime, not at compile time. A test should generate each named link and assert that it resolves to a non-null URL.